The camera controller and several other scripts compare booleans against a local true flag (for example, `is_start == started`), or go through throwaway temporaries before using a value. This clutters the code and hides intent. Simplify these spots so they read plainly, with behaviour left exactly as it is.

In CamController.Update a local `started` is set to true only so that `MyStaticFields.is_start` can be compared against it. That is the same as testing `is_start` directly, so I drop the local and use the flag as the condition. Lower down, the sensitivity is read from PlayerPrefs into `fsensivity`, scaled by 100/4, and copied into `speed`. The temporary adds nothing, so I assign the expression to `speed` directly. It keeps the same scaling and still has no fallback, so a stored 0 still gives zero steering, as the existing comment says.

The same pattern shows up in SoundManager, the Rotate scripts and LevelManager, and I clean those up in the same pass. For the inverted case, `!= status` becomes a negation. Nothing here should change runtime behaviour. The quickest check is that the camera moves only while `is_start` is true, and that the sensitivity-to-speed value matches what it was before.